Reading `GameSetting.ThemeInfos` or `GameSetting.LampSets` builds a new read-only wrapper around the loaded arrays on every access. These properties are read often, so each read allocates for no reason and creates garbage. Each property should hand back the same collection every time, while the settings still load lazily on first use.

Right now the `Loaded` getter parses the `GameSetting` text asset into `_data` once and caches it. But both public properties call `System.Array.AsReadOnly` on every get. Each read therefore allocates a fresh `ReadOnlyCollection` wrapper over the same array. Callers that loop over `ThemeInfos` or query it per gear lookup keep churning allocations, and two reads never return the same reference.

I plan to cache the wrappers themselves. Instead of keeping `Data`, I'll store `_themeInfos` and `_lampSets`, fill both at once in a `Load()` method that returns early when `_themeInfos` is already set, and have each property call `Load()` before returning its field. I could have cached lazily per property, but loading both together keeps one parse and one guard. The guard checks only `_themeInfos`, so it relies on the two fields always being set together. If the JSON lacks `themeInfos`, `AsReadOnly` would probably throw, much as the current code would on access. A test should confirm that repeated reads return the same instance.